The menu tests never boot the game against a studio server for two flows that players rely on. The first is deleting the save with cloud save on. It has to tell the server to clear progress, and after the restart the old cloud save must not come back. The second is a forced upgrade set in the server's game data. It must stop at the fatal error screen with a working store button and support button, and there must be no way past it. Both flows can break without any test failing, so they need coverage.

The existing menu tests boot the game through `Program.Boot` and drive it with `Program.Input` clicks, and `BootToSettings` covers the debug buttons. I don't know of any test in this class that runs against a `StudioServerRun`, so nothing here checks how the menus interact with the server. I want to add two tests. No production code changes, so the behaviour should already be there, and these tests pin it down.

For the delete case, I start a server whose game data turns on `CloudSaveEnabled` and sets `SaveWaitIntervalBetweenSyncInSeconds` to 1, so syncs happen fast enough to wait on. I boot to the title screen, play into the map, and open settings. I click `IncreasePremiumCurrency` so the save has something the server should hold. Then I wait until at least two save POSTs have reached the server. I wait rather than counting exactly because sync timing can vary. After that I press `OnDeleteSaveGameButtonPressed`, confirm with `OnButton01Clicked`, and wait for the game to go through `SplashHD` back to `TitleScreenHD`. The test then asserts exactly one `POST /api/v1/clearprogress/` and that `Save.PremiumCurrency` is 100 again. I take 100 to be the starting balance. That second check is what catches a restart that pulls the old cloud save back down. Checking only that the clear request was sent would miss that bug.

Counting requests needs a small helper. The server records requests on another thread, so the helper locks `run.Server.Requests` before counting the entries that start with a given prefix and end with a given suffix. It uses ordinal comparison so culture settings can't change the result. The suffix defaults to an empty string, which every request matches, so the same helper handles the exact clear-progress path and the save path that ends in `/save`. I keep it private to this class, because nothing else needs it yet.

For the forced upgrade, I set `LowestValidVersion` to 2.0.0 in the game data and expect the boot to land on `FatalErrorScene`. I step two frames so the labels are filled in before reading them. Then I check the exact upgrade message text, that `m_storeLinkButton` and `m_supportButton` exist, and that `m_deleteSavedGameButton` does not. Deleting the save can't fix a version problem, so that button shouldn't be offered. Clicking support and then email should log `Application.OpenURL` for the support page and for a mailto address with a subject line. I only match the start of each URL so the device details can change without breaking the test. The support label should start with "Device: ".

Finally, the test runs 300 more frames and asserts the scene is still `FatalErrorScene`. That checks that a forced upgrade really blocks play and nothing moves the game on by itself. Both tests wrap the server in `using` so it shuts down even if an assertion fails. They also call `World.Fresh` first so no state leaks in from earlier tests.